The Chinese-named members of several entry/exit enums are separate values from their English counterparts, even though they mean the same thing. Examples are 有效 and Matched, 拒绝 and Uncorrect, 过期 and the month-card-expired reason, 开闸 and OpenGateOk, and the 月租凭证车牌…预警 warnings and the Credential… ones. Code that sets one spelling and checks the other disagrees, so a valid check can look rejected or a gate can look shut. Both spellings should name the same value, so callers using either one get consistent validation results, reasons, warnings, message kinds and gate states.

Today each of these enums lists the Chinese members as ordinary entries with their own ordinals. In EnumCheckValidationResult, 有效, 拒绝 and 无效 come first, ahead of Fail, NotPass, Uncorrect, MatchedIgnoreOpenGate and Matched. The new validation chain sets Result to Matched, Uncorrect or MatchedIgnoreOpenGate. It sets reasons such as 凭证状态异常 and MonthCardExpired. Any caller that compares against 有效 or 过期 therefore never matches. The same split exists in EnumOpenGateStatus, where 打开 and 开闸 are distinct from OpenGateOk and 不开闸 is distinct from 关闭. It also exists in the message-kind enum (错误 and 警告 versus ExceptionMsg and AlarmMsg) and in the credential warning enum.

I keep the English members as the real values. Each Chinese name becomes an alias placed after its target, for example 有效 = Matched, 拒绝 = Uncorrect, 无效 = MatchedIgnoreOpenGate, 过期 = MonthCardExpired, 已到期 = MonthCardExpiredAgain, 即将过期 = MonthCardDueAgain, and 月租凭证车牌超期预警 = CredentialTooLong. Aliasing keeps every existing reference compiling. Replacing the Chinese names everywhere would break callers I haven't audited.

Dropping the standalone entries shifts ordinals, and that has side effects. The zero value of EnumCheckValidationResult moves from 有效 to Fail, so an unset Result no longer reads as valid. In EnumOpenGateStatus the zero value moves from 打开 to 关闭. Later reason members such as 黑名单 also renumber. I still need to check whether any of these are persisted or sent as integers. A switch that has case labels for both spellings of one value will now fail to compile. ToString on an aliased value may return either name, so anything that displays or parses names needs a look.

The test should pin the aliasing through real chain results. A temporary car with free places should give 有效. A full lot should give 拒绝 with ParkingSlotFull. An expired month card should give 无效 with reason 过期. A reported-lost credential should give Uncorrect with 凭证状态异常.